Once the descent animation ends and hands over to the surface, the landing screen does not set itself up or advance. It never takes the body's atmosphere, weather, gravity, air friction or day length, so the terrain generator has nothing to read. The probe never falls, drag and the parachute do nothing, day and night never change, and flying back up never returns to orbit. The surface should behave as a small physics scene: the probe drops from a fixed height under the body's gravity, slowed by air and parachute, and climbing back above that height returns to orbit with the rover's cargo.

Right now the landing screen has input handling, where fuel is checked before a burn is subtracted, but nothing builds its starting state or moves it forward each frame. Descend already adds the landing screen and then the terrain generator. Terrain generation reads atmosphere and weather from the landing screen, so those values have to be set when the landing screen is constructed, not later. I pick the current body the same way as elsewhere: CB_SunSS when PCInfo.StarName is "Sun", otherwise CB_StarModule. From that body I copy atmosphere, weather, Gravity, AirFriction and timescale. The probe starts at rest at Height 30000 over column 50000, with the parachute closed, night fully transparent, fresh stars and a random direction.

For the per-frame step I follow the pattern Descend and Ascend now use: accumulate elapsed milliseconds in AniTime and advance once the total passes 2. While the probe is neither landed nor released, it gains Gravity in Vel.Y. Drag applies only on a body with atmosphere and only while falling (Vel.Y > 0). It is proportional to AirFriction plus Parachutu and scaled by max(0, 255 − Height/100)/255, so the air thins with height the way the sky is drawn. Above 25500 there is no drag at all. When landed, Vel.Y is pinned to 0. Vel.X is cleared every tick, so horizontal drift only lasts for the tick in which input sets it.

Returning to orbit happens when Height goes strictly above 30000. The probe starts at exactly that height with zero velocity, so it cannot leave on the first tick; gravity pulls it down first, assuming Gravity is positive. Only thrust pushing Vel.Y negative can lift it back out. At that point the rover's docked ore in Ores(100 + j) is added to the ship's Ores(j) for j from 0 to 30 and then cleared. Ascend is added, and Landing, Genterr and Weather are unloaded. I should check that those screen names match what the terrain and weather screens register as.

The day advances by tymescale, wrapping past 2000 back to −1200. After 800, colous.A rises by one per tick up to 200, and it falls back toward 0 otherwise. Tests should cover: the first tick leaves the probe below 30000; there is no drag above 25500 or while rising; ore moves from slots 100–130 into 0–30 exactly once on exit; and the alpha stays within 0 to 200.